Several play behaviours on the grid are wrong or unchecked. A right-click on the grid acts like a tap and can bring up the number keypad, when it should only open the grid's menu. The keypad can stay on screen after the puzzle is solved, and it should also be gone after a change of view. The tap-and-hold progress dots need to sit beside the pen and stay inside the grid. An undone move must still be undone after a restart. The play tests should pin all of this down so it does not come back.

Today the pen-down and pen-up handlers on picSuDokuGrid do not look at which mouse button fired. A right press therefore records Xp and Yp, may start the tap-and-hold timer, and on release runs the tap path, which can open picNewKeypad over an open cell. The right button should do nothing on the grid except bring up the grid's context menu. The simplest fix is to return at the top of both picSuDokuGrid_PenDown and picSuDokuGrid_PenUp when e.Button is MouseButtons.Right. I would rather do that than filter inside the tap logic, because then no hold state is touched at all.

When a number completes the puzzle, the handler only enables timSolvedIt, so a keypad opened for that last entry stays up behind the congratulations message. I hide picNewKeypad inside the PuzzleSolved branch, before starting the timer. A change of view through picNavigation should likewise leave no keypad. That handler probably already does this, but it needs a look, and a test will show whether it holds.

For tap-and-hold, I place the eight dots in a row when the pen goes down, using TapAndHoldDots. They sit 32 pixels either side of e.X, clamped to between 0 and the grid width less 64. They go 16 pixels above the pen, or 10 below it when e.Y is under 16 so the top row still works. With that clamping the first dot should always fall inside picSuDokuGrid's bounds, even near the edges.

In this test file I extend the existing play tests rather than adding new ones, because each case follows a path they already set up. After the highlight timer ends, a click on picNavigation must leave the keypad hidden. After tapping a given cell, I find an open cell and send a right-button MouseDown and MouseUp at its centre, (open − 1) × 26 + 14 on each axis, and assert the keypad stays hidden. In the tap-and-hold test I first tap another open cell so the keypad is really visible. After the first tick, picTapAndHold1's bounds must lie within the grid's bounds, and the existing check that the keypad and dots are gone after the hold now means something. In the solve test, the keypad must be hidden as soon as timSolvedIt starts.

The undo case is the subtle one. After the eraser undoes the candidate, I restart with Start(False) and assert the candidate is still 0. A second eraser press must then report "Nothing to undo." So the undone state and the empty undo history both have to survive a restart. Whether the stored history already does that still needs a look. Other tests in the suite probably change alongside this for the solved-game statistics and the option settings, but this file only covers play.